When editing a book, picking the first entry in the genre, audience or language dropdown is silently ignored. Choosing Novela, Todos los públicos or Catalán never gets saved, and the old value is kept instead. Every entry in these lists, including the first, should be stored when chosen.

The handlers cmbGene_SelectedValueChanged and cmbPUBL_SelectedValueChanged copy SelectedValue into txtGENE and txtPUBL only when SelectedIndex > 0. That check treats index 0 as "nothing selected", but index 0 is a real item. When the user picks the first entry, the hidden text box keeps its old code, and that code is probably what gets saved. cmbIdio_SelectionChangeCommitted has the same check, and a comment there notes that index 0 is never copied back. The real "no selection" value is -1, so I'm changing all three conditions to SelectedIndex <> -1. That still skips the copy while a list is empty or cleared.

I'm keeping each handler on its existing event, whether value-changed or selection-committed. Rebinding the data source can probably raise SelectedValueChanged with a real index, and that is worth a look. A test should give a record non-first values (GENE 5, PUBL 2, IDIO 1), open the lists, pick index 0 in each, accept, and check that the stored values are 4, 1 and 4.